NoteVisual's pin geometry creation can crash with a NullReferenceException. This happens when the "draw_pin" resource is a DrawingImage whose Drawing is not a GeometryDrawing. In that case it should fall back to the simple pole shape, as it already does when the resource is missing, and not fail.

Right now CreateGeometry looks up "draw_pin" with TryFindResource and casts it to DrawingImage. It only checks that result for null. It then does `geometryRes.Drawing as GeometryDrawing` and calls Clone on it straight away. If the image's Drawing is a DrawingGroup or anything else, or is null, the `as` gives null and Clone throws. The nullable warning on that line points at the same gap. The comment promises a fallback to a two-point pole shape, but that path is only reached when the resource itself is absent or is not a DrawingImage.

I'll fold both conditions into one property pattern: the resource must be a DrawingImage whose Drawing is a GeometryDrawing. Binding the GeometryDrawing directly also removes the second cast. Any failure then goes to the existing fallback branch. I'd rather use the pattern than add a separate null check after the `as`, because it keeps a single condition. The clone-and-rotate logic stays the same. A test should cover three cases: no resource, a DrawingImage with a non-GeometryDrawing Drawing, and a valid GeometryDrawing. The first two should yield the fallback shape and the third the rotated clone.